The schema loaded from the database describes each table's columns, but it says nothing about foreign keys. Code that works through tables (for example cascading deletes or ordering operations) cannot tell which tables reference which. Each table should carry its incoming and outgoing foreign keys, including the delete action.

Today InfoTable only holds the table name, its TypeTable and its Champs. GetShema fills those from the catalog and stops there, so nothing in the model records that one table refers to another. I want every relation visible from both ends. The parent needs the list of child tables pointing at it, with the child's key columns and the delete action. The child needs its parents, with the parent's key columns. Two lists on InfoTable, RelationDescendante and RelationMontante, make each direction a direct lookup rather than a scan over every table. They are readonly and initialised inline, just like Champs, so the loader can simply append to them.

The loader reads pg_constraint rows with contype 'f', limited to the current schema. It resolves column names to positions in Champs with ReturnPos, in key order. It maps confdeltype onto ActionRule by its position in "arcnd". That mapping probably needs checking against the enum's order. When either end of a constraint is not a known table, the loader skips it. A test should pin composite keys keeping their column order, both lists being filled for a single constraint, and the mapping of delete actions.